The Bot and BotGraph scenes are registered but build nothing, so neither can be opened. The bot needs a playable board for the chosen level, and a control panel for level selection, speed, difficulty, pass settings, start and stop buttons and a statistics readout. BotGraph needs the pass graph, a digit font to label it, and a way back to the Bot scene. The bot's statistics object must also exist whenever a level starts, since field start-up checks it. The Game scene must keep its score label and end-of-level sequence, but the bot must not get that sequence, because it ends its own games.

Today the static Scenes class maps "Bot" and "BotGraph" to empty lambdas, just like "EditorScene". Game is the only scene that builds a playable level. It applies the command-line selectLevel to the LevelManager, creates the main camera, a canvas with a UITextStat score label, the prefabs, and the field object with Match3Logic, Match3Analize, Match3Hint, Match3EndGame and DiggerLogic, plus tiles, background and jewel selection. The Bot scene needs nearly all of that. Copying it would mean two long builders drifting apart.

So I split Game. Everything from applying selectLevel through wiring the jewel selection moves into a helper that returns the GameField. Game then makes its canvas and score label, calls the helper, and adds Match3EndGame to the field's GameObject. Adding Match3EndGame after the fact matters. It plays bonuses for moves left and shows the result screen, and the bot ends its games itself, so the Bot scene must not carry it. Leaving it inside the shared helper and removing it afterwards would be the clumsier choice. Game's canvas is now created before the camera rather than after it. I don't expect that ordering to matter, but it is worth a glance.

Bot makes a canvas, builds the board, adds Match3Bot to the field's GameObject, and builds the panel. The panel is a UIBotController, with its botLogic pointing at that Match3Bot. It has a level label, prev, next and edit buttons, three sliders, From/To/Count inputs, an Adaptive toggle, a Version dropdown, a Comment field, the Simple, Pass, Test-this and Stop buttons, and a statistics label. The sliders repeat what the inspector would hold. Speed runs from 0.1 to 20, starting at 1, and calls OnSpeedSliderChanged. Bot difficulty runs from 0 to 1, starting at 1, and calls OnBotDifChanged. Level difficulty runs from 0 to 1, starting at 0.5, and gets no listener. A small helper keeps that to one line each. The widget field names on UIBotController and the public handler methods probably match the current script, but I need to confirm them when I wire it.

BotGraph gets a canvas and a 640 by 400 Image carrying GraphBuilder, plus a Back button bound to BackToBot. GraphBuilder also reads a digit font texture, which I generate instead of shipping an asset. Each digit 0 to 9 is drawn 3 by 5 pixels, and each sits in a 4-pixel cell whose fourth column stays blank, so the texture is 40 by 5. Rows are written top first, so the y coordinate is flipped as 4 minus row, because texture origin is bottom-left. I need to check that GraphBuilder really expects equal cells in this layout.

There is one more dependency. When a level starts, field start-up reads BotStaistic.inst.isPlayBot. It calls StartBot when that is set, and the other side of that change adds a StopBot branch for when it isn't. That access fails if no BotStaistic exists. So I add BotStaistic to the GameObject holding the LevelManager, in the builder that loads the levels files. That object probably persists across scenes, so the instance should be there before Game or Bot builds its field.

A test should build each scene and check three things. Game's field has Match3EndGame and Bot's has Match3Bot without Match3EndGame. UIBotController.botLogic is that same bot, and the slider ranges and defaults are as listed. BotStaistic.inst exists after level setup. A separate test should check the font texture: digit 1's cell has its known pixels set, for example its bottom row full, and column 3 of every cell stays untouched.